Several game rules misbehave. A trade carrying more than one product only handles the first. A workshop whose recipe has several materials only accounts for one. The AI stops changing workshops once it meets one that lacks its material. The sales figure for the selected workshop adds prices up instead of showing the market price. Saving or changing the tick speed while paused resumes the game. All of these should follow the rules and respect the pause.

In several nested loops the code breaks out of the outer loop as soon as the inner loop finishes, whether or not it found its match. That shows in three places: the block near the top, the block after it, and the trading-creation path before `info.PlayerTotalTradingCount++`. The outer loops probably walk the trading products of a trade, the recipe materials of a workshop, and the workshops the AI changes. So only the first item gets bought, sold, used or changed. The inner `break` after the match is correct, so I keep it and drop only the outer one. Where `Info.Sales` is built, `+=` adds up `m.Price` over the matches. It should be plain assignment, so the view shows the price of the matching market. `Decode(CreatingWorkshopAction)` checks for a duplicate workshop name outside `LockObject` but adds inside it. I move the check inside the lock so both happen under the same lock.

`SaveGame` always calls `Start()` after `Pause()`, so saving a paused game resumes it. I remember `Paused` before pausing and restart only if the game was running. `SetTick` has the same problem, because it always calls `MainTimer.Start()`. I guard that with `!Paused`. Tests should check these things: a trade with bread and lumber carries and sells both; a workshop with two recipe materials uses both; the AI still changes the next workshop after one that lacks its material; and `PlayTime` does not advance after `SetTick` or `SaveGame` while paused. Because of the recipe fix, the expected production amounts in the existing tests need recalculating.